When a player posts a score and no web service answers, the between-levels screen should say "An error occurred posting your score." and hide the "Post Your Score!" button. Today this failure path is untested. Without that, a dead or absent service could leave the player with no feedback.

The screen test for the between-levels flow opens and closes the email disclaimer, then goes straight to the home button. It never tries to post. In this test nothing answers web requests, so it is a natural place to pin the offline case. I type a name into field 1 ("Ann"), step the engine, and click "Post Your Score!". The test should then see a text that starts with "An error occurred posting your score.", and the button label should be gone. A failed post should replace the button rather than leave it sitting beside the error.

I add the check here, mid-flow, because a separate test would repeat all the setup. After that the existing steps, homeButtonGS back to Splash and CurrentLevel still at 1, still have to pass. The companion web service tests cover the blank-name case. They also run the never-met-player case both with and without a service. What still needs a look is that a failed post does not change the saved level or the home navigation.